Cultist tasks don't work end to end. Every task shares one cost and one pair of results, so creating a second task overwrites the first. The cost raises stats instead of lowering them. Most successful tasks have no effect: recruiting, analyzing, gathering and killing do nothing. Districts also start without info or rumor lists. Each task should carry its own cost and outcomes and apply them correctly, and the demo program should show every task type running.

In `Task`, `Cost`, `FailureResult` and `SuccessResult` are static. Whatever task was set up last decides what every other task applies. `GetTaskResult` calls `Stats.Change(true, Cost)`, and `true` is the same flag it uses to add `SuccessResult.StatChange`, so paying for a task adds to the stats. `TaskCost.GetSuccessResult` sets an `Effect` only for `MoveToDistrict`. That leaves recruiting, analyzing, info, rumor and killing inert. `MoveToDistrict` also sets no `StatChange`, which is probably null when success applies it. I will make the three properties instance members and fill them in a `Task(TaskType)` constructor from the existing name, target and `TaskCost` lookups, rather than keeping a shared static cache. I will pass `false` when applying the cost, give `MoveToDistrict` an empty `StatChange`, and set the matching effect for recruiting, analyzing, both gathering types and killing. `District` needs `Infos` and `Rumors` created in its constructor so the info and rumor effects have lists to work on.

In `Program`, the demo takes the first cultist, a non-cultist target and `Districts[1]`. It adds one info and one rumor there, then rolls and applies a task of every `TaskType`, printing stats, power and suspicion each time. Tests should check several things. Each effect should land: the cultist moves, the target is recruited, has stats revealed and is killed, only the first info is revealed, and the rumor is revealed. Energy, sanity, health, power and suspicion should end at exact totals. A failed kill should cost health and raise suspicion. One task should apply its own results while a second one exists. `RestoreEnergy` should always roll a success.